The BillType enum names some members by loose English labels such as SaleOrder and RetailBill, while other code knows these bill kinds by their voucher-type names. Having two naming schemes for the same bill kinds makes comparisons and switch branches harder to read and search. The sale order and retail sale members, along with several related ones, should take the voucher-type naming everywhere they are used. How bills are saved, indexed and printed must not change.

In this domain file, BillType.SaleOrder and BillType.RetailBill appear in three places. They are in the long condition that decides whether draft quantities are handled when a bill is saved. SaleOrder is one of the labels in the switch that groups the sale-side bills (sale bill, sale order, combined sale, returns). RetailBill picks the else-if branch that clears the BeforePromote index entries through the retail tables and the retailbillnumberid column, which the comment scopes to billtype 305. The members are being renamed to SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE, so every reference has to follow or the project stops compiling.

I could keep the old names as aliases that share the new values. But a switch that ever lists both names gets duplicate case labels, and two spellings would stay in use for the same bill. A straight rename at every call site is cleaner. Members like SaleBill, BuyOrder and TransferOrder are outside this step, so they stay as they are. The same rename has to reach the other places that read these members: the bill-center resolver, the print check that casts to int, the serial validation, the selector column contexts and the config lists that also switch the price, commission, exchange and purchase members. Any remaining references probably still need a look.

The main risk is the numeric value. Bill types are stored and compared as integers, as in the cast in CheckPrint and the billtype filters in SQL. The renamed members must keep their old values, or saved data and those queries would no longer match. A test should confirm that saving a sale order or a retail bill still runs the draft-quantity handling, that the sale order still falls into the sale switch group, and that the promote cleanup for a retail bill still takes the retail branch.